In the article search, wrapping a value in asterisks on both sides does not work. Typing "*ABC*" in the article code filter should find every code that contains ABC anywhere. Today it builds a pattern that keeps the leading asterisk as a literal character, so it finds almost nothing. The same problem affects the ERP code filter. Users expect a "contains" search when they wrap a term in asterisks, and they should get one in both fields.

The filter builder checks the value twice. If `articolo` starts with '*', it produces a suffix match. Then a separate check for a trailing '*' runs afterward and overwrites `s0` with a prefix match built from `articolo.Substring(0, articolo.Length - 1)`. For "*ABC*" that keeps the leading '*', so the result is LIKE '*ABC%', and the existing comment admits this. The ERP branch builds `s33` the same way, as "OR P22_ARTICOLI.ERPCODE LIKE ...", and has the same overwrite. The cause is that the trailing check doesn't know about the leading one.

I'm keeping the fix local to the trailing-'*' branch. When the value also starts with '*' and is longer than two characters, I emit '%{0}%' with the inner text `Substring(1, Length - 2)`. Otherwise I keep the existing prefix form. I could restructure both checks into one classification, but a small conditional keeps the existing flow and the leading-only behaviour unchanged.

The length guard matters for edge cases. "**" has length 2, so it falls back to the old path and gives LIKE '*%' rather than an empty '%%'. A single "*" isn't touched by this branch at all. I'll update the comment so it describes the new result.

Tests should cover "*ABC*", "ABC*", "*ABC" and "**" for both the article and ERP filters. They should also check that quote escaping still applies to the inner text. That escaping is probably done earlier for `articolo` and `codiceERP`, but I still need to verify it.